In the delete handler, the local flag holding the result of `hasNoChild` is named `hasJedar`. It actually seems to mean that some element still has no layers, so the name reads backwards and the layer-deletion rule is hard to follow. The inertia-import button is also vaguely named. Both names should say what they mean, and behaviour must not change.

`DelBtn_Click` stores `myDao.hasNoChild(GlobalVar.projectId, false)` in `hasJedar`. A layer is then deleted only when the parent element has more than one layer and the flag is true, or has at least one layer and the flag is false. Judging by the method name and the nearby rule that no new element may be added while any element has no layers, the value is probably true when an empty element already exists. In that case the last layer must stay, so the project never has a second empty element. Reading it as "has jedar" suggests the opposite. I'll rename it `emptyJedarExists` and update the comment that refers to it. I'll keep the condition exactly as it is rather than rewriting it.

For consistency I'm also renaming `newJedarUpBtn` to `importInertiaBtn`, since its label is "ورود جدارهای اینرسی". The field declaration, construction, `put` call, event wiring and handler name must all change together, or the form won't compile. A check should confirm that deletion still refuses to remove the last layer when an empty element exists and allows it otherwise.